Converting a vehicle's UTC time to local time fails for any year from 2011 onward: the daylight-saving check only knows a fixed list of years and throws "Year not found when checking DST" for the rest, so current data cannot be processed. Also, in the known years daylight saving is treated as lasting one hour too long in autumn. Wanted: years after 2010 follow the US rule (second Sunday in March to first Sunday in November), and the autumn change happens at the real clock change. Unlisted years before 2011 should still throw.

The DST check picks start and end dates from a switch on the year. Each is 2:00 on the change date, and the test `localStandardTime >= dteDSTStart && localStandardTime <= dteDSTEnd` is inclusive at both ends. The default branch throws for every year not listed. GetLocalTimeFromUTC does not catch that, so any 2011 or later timestamp makes the caller fail. The end bound is also wrong. Clocks fall back at 2:00 daylight time, which is 1:00 standard time. Comparing standard time against 2:00 keeps DST for an extra hour. For a UTC-5 vehicle, 07:00 UTC on 2 Nov 2008 currently becomes 3:00 local instead of 2:00.

For the default branch I keep the throw for years below 2011 and compute the rest. The start is 8 March 2:00, moved forward by (7 − DayOfWeek) % 7 days to reach the second Sunday. The end is 1 November 2:00, moved to the first Sunday the same way. A formula is better than adding more year cases, because the list would run out again. I fix the end in one place after the switch: blnDST stays true only while localStandardTime < dteDSTEnd − 1 hour. That covers the listed years and the new rule together, and the per-case dates stay as they are. I still need to check that every case, including the odd year-5 case, sets dteDSTEnd before that line. I will update the 2005 comment: the start stays inclusive, and the end now counts as standard time.

The tests should pin down both edges in 2008 and 2026. At the start, 06:59 UTC gives 1:59 and 07:00 UTC gives 3:00. At the end, 05:59 UTC gives 1:59 and 06:00 UTC gives 1:00. The unknown-year test moves to 2004.